The test that books a pending sales order checks the invoice count, the customer's debtor balance and that GlobalVar.SalesOrderToBook is empty, but it never checks the temporary order row. A booked order left behind in FAKHVD_TMP would go unnoticed, and it could be booked twice. The test should also confirm that the booked order is gone from the temporary table.

Right now the test asserts three things after booking: GlobalVar.SalesOrderToBook is empty, FAKHVD holds exactly one more invoice for customer 'PT-D1' in company 1, and the Debpost balance for that account has grown by 125. Together these prove an invoice was made. They do not prove the source order was consumed. If booking wrote the invoice but left the FAKHVD_TMP row in place, every current assertion would still pass, and the order would stay open for a second booking.

The test already holds tmpId, the id of the temporary order it created, so the direct check is to count FAKHVD_TMP rows with that id and expect 0. Filtering by id instead of by customer or BilagsNr keeps the check exact and unaffected by other test data. It uses the same Exec helper as the other queries, with a SqlParameter for the id. The FAKLIN_TMP lines could get a similar check later, but the header row is the main thing this test needs to pin down.